The BgmManager setup, with its seven music tracks and three UI sounds ("select", "decide", "save"), is copied verbatim into both the boot scene builder and the main game scene builder. Any future track edit has to be made twice, and a missed copy would quietly leave the two scenes out of sync. There should be one definition that both scenes share.

Right now BuildBoot and the game scene builder (the one that also adds PositionMgr, PoliceMgr, StudentMgr and SoundMgr) each call Add<BgmManager>(Obj("BgmManager"), ...) with an identical lambda. That lambda fills BgmList with seven named clips through Clips(...) and fills SeList with "select", "decide" and "save". The duplication exists only because each builder was written inline. Nothing about either scene needs a different track list, so two copies just leave room for drift.

Scenes is a static partial class, so I'll put a private static Bgm() helper next to BuildBoot. Both builders can call it in the same position the inline block sits now, which keeps the object name and component order unchanged. I'm not turning it into a parameterised helper because the two call sites pass identical data. Any check should confirm that both scenes still get a "BgmManager" object with the same clip names in the same order, since the game probably requests tracks by name.